Two tests in the transport service test class both talk to the data service the way the desktop's "collect data" does. One polls set parameters and the other polls a day archive. Each test repeats the same code to connect a callback client, collect the poll answers and send the poll request. The repetition makes the tests harder to read. It also means any change to how the desktop's request is built has to be made twice. I want each test to state only its request and its checks, with the client behaviour unchanged.

Both tests do the same work today. They create a VspServiceClientCallback and hook ReceivedResponse so that any VspContentResponse that is a DsPollDataResponseContent goes into a BlockingCollection. They open the client on the environment's DataServicePort with a ten-second timeout. They then build a VspGrpcRequest with sender type Client, recipient type DataService, the environment's SystemNodeId on both ends and AllowCallback set, put the DsPollDataRequestContent into it, and assert that the immediate reply's Error is ErrorEnum.Ok. The only real difference between the tests is the request itself: a SetParams task in one, an ArchiveDay task with a three-day TimeDepth in the other.

The archive test has one thing the other lacks. It opens the client once and then sends the request repeatedly in a loop until a deadline, because the data service reads its devices in the background after it starts. Any shared code has to respect that. A single helper that opened the client and sent the request together would open a new client on every pass, and the loop would also lose the one responses collection the handler feeds. So I am splitting the shared code into two static helpers next to the existing Ask. OpenDataService takes the environment and the collection, wires the handler, opens the client and returns it; the caller keeps `using var`, so disposal stays where it is. RequestPoll takes the environment, the client and the request, builds the message and asserts the Ok reply. The archive test calls OpenDataService before its loop and RequestPoll inside it. The set-parameters test calls each once.

I considered a class-level client or a fixture. Each test builds its own ServiceTestEnvironment with its own port and node id, though, so the helpers have to take the environment as a parameter, and a shared field would fit badly. A disposable wrapper class is another option, like the in-process data service helper now used in the data service tests. It would be more machinery than two small functions need, since the client itself is already disposable.

The behaviour should stay exactly the same, and I mean to keep it that way. The handler's filter and the ten-second open timeout stay the same. So do the message's sender, recipient and AllowCallback fields, and the Ok assertion. The waits stay in the tests: 60 seconds for the set-parameters answer, 90 seconds per pass and a 60-second deadline in the archive loop. Those timings belong to what each test expects of the data service, not to the client. Asserting inside RequestPoll is fine with xUnit. A failure still fails the calling test, and the stack shows which call sent the request.

Nothing outside these two tests needs to change. The helpers are private statics of this test class and use only types the class already uses. The fully qualified System.Collections.Concurrent.BlockingCollection stays fully qualified in the helper signature, as the tests write it, so I am not adding a using directive.

As for testing, no new test is needed. What has to hold is that both existing tests still get their answers through the callback. The set-parameters poll must come back Ok within its wait, and the archive loop must still reuse one client and one collection across passes until a single equip is returned. If the archive test started timing out, that would suggest the client or the handler is being recreated per pass.